In RobotAI's SetTargetPos, the local variable that holds the possible replacement move is named as if it were the original position. It starts as a copy of the requested move but can be overwritten with a pushed-back position after a wall or non-team-1 hit. That name misleads anyone reading the final comparison. Give it a name that matches its role, with no change in behaviour.

SetTargetPos copies targetPos into orgPos and casts a ray from the robot's position along targetPos * 10. If the ray hits something whose name starts with "wall", or an object whose parent GameObj has a teamID other than 1, orgPos becomes (transform.position - hit.point) * 0.7f. Afterwards the method compares both vectors' distance from Vector3.zero. If orgPos is shorter, it is stored in targetPlayer_targetPos; otherwise the else branch handles the requested move. The trouble is the name. "orgPos" reads as "original position", but after a hit it holds the replacement, and the comment above the comparison already calls it that. Reading "orgPos < targetPos" invites the wrong mental model.

I'll rename it to replacementPos everywhere it appears in this method: the declaration, both reassignment branches, the distance comparison and the assignment to targetPlayer_targetPos. I keep the initial copy of targetPos as it is. When nothing qualifying is hit, the two lengths are equal, the strict less-than fails and the else path runs, exactly as before. The variable is local, so nothing outside the method needs updating. Existing behaviour tests should pass unchanged. One worth keeping covers a wall hit that gives a shorter replacement, and a miss that falls through to the else path.